When a company has only one branch, the numbers-per-range value shown for a CAE is set to the final number of the range rather than how many numbers the range holds. It should show the count of numbers in the CAE range, so the displayed value is correct.

In the single-branch case (AV20EmpRucQuan == 1), the code gives the whole CAE range to that branch. It sets AV49CAENroIni from gxTpr_Dnro_nroini and AV50CAENroFim from gxTpr_Hnro_nrofim. It then also sets AV52NumerosPorFaixa to gxTpr_Hnro_nrofim. The comment above the block even admits this: the value is the last number, not a count. For any range that does not start at 1, that overstates the count. The else branch probably computes a real per-branch count, so the single-branch value is out of step with it.

I'll assign NumerosPorFaixa the inclusive count, nrofim − nroini + 1, cast to int. I'll update the comment to match. The +1 matters because both ends belong to the range. A range where start equals end should give 1. The display format still allows seven digits, so the count fits wherever the old end value fit. A test should use a range such as 101 to 200 and expect 100, and should also check a range that starts at 1.